CCourt refers to the enum that tracks where a point stands (waiting for the serve, toss, bounce, fault deadline, ball in play) by its bare name. Now that this enum sits at the top level, alongside other new top-level types such as the training-schedule `ActionMode` enum, those bare references inside CCourt are at risk of resolving to the wrong symbol or failing to compile. Every check and assignment of the court's action mode in CCourt should refer clearly to that top-level enum. Point flow must stay exactly as it is: serve, bounce, fault deadline and rally.

CCourt drives each point through its `ActionMode` property. In `Service`, the ball only advances once the mode is at least `bkw`. The active player updates its stroke or `UpdateMovement2` only while the mode is below `bkx`. A mode of `bks` hands the serve to the teammate at seat ^ 2 when needed, and otherwise moves on to `bkp`. The fault deadline runs under `bku` until `NextPointTime`. Once `Ball2.BounceCount` is non-zero, the mode goes to `bkt`, and then either `StartPoint` is called or the mode moves to `bku` with a fresh deadline. The earlier check before the per-seat loop tests for `bkv` together with `bjw` or a `Hazard` shot, or for `bju` on its own. All of these write the enum name without qualification.

Inside a class, C# looks up a simple name among the class's own members, across every partial part, before it looks at the global namespace. CCourt has a property called `ActionMode`, and a top-level enum called `ActionMode` now exists as well. `ActionKind` is meant to be the top-level type. If any CCourt part, or a type it nests, declares something named `ActionKind`, the bare name binds to that instead; I still need to look for such a member to be sure. Writing `global::ActionKind` removes the doubt without renaming anything. I could rename the property, or add a using alias, but either one touches far more code than these few references. A rename would also spread into every other file that reads `ActionMode` on a court. The qualification changes no behaviour, because it only fixes which symbol the compiler picks.

The edge cases are the ordered comparisons. `Service` relies on the numeric order: `>= bkw` is Tossed (3) and above, and `< bkx` is below Struck (4). The top-level enum gives `bkw` = 3, `bkx` = 4, `bkt` = 5, `bku` = 6 and `bkv` = 7, so that order holds. Several names in the enum are aliases for the same value, so I have to make sure I only qualify names and don't swap one member for another. The other CCourt part files need the same treatment: the `bkv` check in the bounce-prediction block, the `bkv` assignment after a point starts, and the `CourtFlags` comparison. `ArrayFactory` in TournamentScheduler gets the same fix, and the CCourt part also drops a using directive it no longer needs.

A test should first confirm that the project builds. Beyond that, it should pin the transitions in `Service`. Starting from `bks` with no teammate hand-off, the mode should end at `bkp`. A bounce that does not start the rally while `ShotMode` or `BallState` is non-zero should lead to `bku`, with `NextPointTime` set. After the deadline passes, the point should resolve as before. The ball should not advance while the mode is below `bkw`.